In a fight the player has no way to steer the team. Touching the ground does nothing: the leader does not walk to the touched spot, a double tap does not make it run there, and tapping an enemy does not make it the leader's target. The fight just plays itself out. Touch on the battle ground should move the leader, a double tap should run it, and a tap on an enemy should set its target, so that players can direct a fight. The headless host needs a `tap X Y` command as well, so this can be driven and checked from tests.

Right now the normal dungeon registers for only one message in InitMsg: the ChangeInAttack send, with its matching unregister in ClearMsg. Nothing listens for the player's requests. So even after the fight stage attaches a PlayerInputListener, its Move, Run and Talk requests reach no one. The dungeon already holds playerFightObj, which has a commandMng and an ai, so the place to handle them is here. I register OnMoveReq, OnRunReq and OnTalkReq next to the existing handler and unregister them in ClearMsg. Otherwise the handlers would outlive the dungeon.

Move and run differ only in the command they push, so both go through one helper, MoveLeader. It returns early when there is no leader or the leader is dead. Otherwise it clears the command queue and pushes the new move, so that a fresh touch replaces whatever the leader was doing rather than queuing behind it. Move uses a FixedTimeMove whose distance bound comes from the leader's speed. The speed is in hundredths of a metre per second, hence the division by 100, times RunAdjustTime. Run uses DoubleClickMove with AutoBattleSpeedUp. OnMoveReq reads playerFightObj.speed before calling the helper, so it needs its own null check first.

For Talk, the first argument is treated as an object id and looked up in ObjectControlMgr. I only set selectTarget when the leader's ai is a PlayerAI and the target exists and belongs to another fightGroupType, so that tapping an ally or a stale id does nothing.

The helper logs the leader's cardId and the destination's x and z to one decimal. That gives the host test something observable: HostRun now collects standard error, and the test taps "3 -4.5" and expects "moves to (3.0, -4.5)". This pins down that a tap maps to ground coordinates (x, 0, y) and actually reaches the leader. It probably also depends on a single press and release being read as a move, not a run or a talk, which I still need to check in the listener.